When a registry lookup (the retConsCad response) matches a partner we already store, the saved record should take the name the lookup returns, keep the phone, email and document source that the lookup does not carry, and be marked as coming from a lookup. Right now nothing pins this behaviour down, so a regression could wipe stored contact data without anyone noticing.

Only a test is planned here. The other changes, if any, are not code files. So I am not changing how clsXMLPartnerCons saves. I am pinning what it should do when funcSaveXmlObjAsync runs on a consultation response for a CNPJ that already exists. The infCad element carries IE, CNPJ, UF, cSit and xNome. It has no phone or email. The risky case is a save that overwrites the whole Partner entity and turns fields absent from the XML into null. A partner created only from the lookup would hide that, because it has nothing to lose. So I first insert a partner through clsDataPartner with an old name, a phone, an email and SrcDFe "X".

The CNPJ gets a tick-derived suffix so repeated runs don't collide on the key. After the call I assert the return has no error and use funcGetAllMessageResult as the failure message. I then reload the record by key and compare the name, phone, email, SrcDFe and SrcCons together in one array. The name should be the new one, the three untouched fields should survive, and SrcCons should read "X". I still need to confirm that "X" is the flag value the lookup save actually writes.